Two helpers misbehave. For a user with no time zone set, converting a date to UTC or to local time returns DateTime.MinValue, so real dates get wiped out; they should come back unchanged. The XML deserializer will load and create types from any module file named in the document; it should only create the program's own types, and still read its own output.

In LoggedInUser, ConvertToUtc and ConvertToLocal only convert when a zone applies. Every other path falls through to DateTime.MinValue: Utc input to ConvertToUtc, Local input to ConvertToLocal, and the case with no zone at all. The doc comments even promise MinValue, so a user without a zone gets every timestamp collapsed to year one. Returning val instead keeps MinValue input as MinValue and leaves already-converted values alone, so it is the least surprising fallback. I also need to update both summaries. A test builds a LoggedInUser with a null zone and checks that a plain date survives both calls.

XmlSerializerCB.DeSerialize already rejects an assembly attribute that contains a path. It then calls AssemblyName.GetAssemblyName and Assembly.Load on whatever file name remains. Serialize only ever writes our own module's name, so I compare the name ordinally with typeof(XmlSerializerCB).Assembly.ManifestModule.Name and throw XmlException when it differs. The test round-trips an SSOUserProfile, which probably lives in that same module, and expects XmlException for a document naming Newtonsoft.Json.dll.